When a timeline phase is copied, the start and stop ROI setup clones go through a needless upcast to SetupBase before being cast back. The copy should read plainly and clone the setups directly, so this code is easier to follow and maintain.

In the phase copy, StartROISetup and StopROISetup are each cast to SetupBase, then Clone is called, and the result is cast back to PhysiologyROISetup. Just below, StartROIParameters and StopROIParameters are cloned directly and then cast. The comment says the setups go through their Clone methods, which is the intent. The upcast only adds noise, so I am removing it and calling Clone on the properties themselves. That way the setups read the same as the parameter lines.

One thing still needs a look. I need to confirm that PhysiologyROISetup does not declare its own Clone that hides the SetupBase one with new, or one with a different return type. If it does, calling Clone without the upcast would bind to a different method. If Clone is inherited or overridden, the same method runs and behaviour does not change. A test should check that the copied phase has start and stop setups that are distinct instances from the originals but equal in content.